When a game is loaded from the command line by slot, the slot text is used as typed to build the save file path. A value like "02" or " 2" looks for a file that never exists, or for a different file than the one loaded. The existence check, message and load should all use the same slot number.

Right now the slot argument goes through int.Parse in two places: once to decide between a numbered save and the auto save, and once to set saveGame on the EDGameLoading loader. The file name itself is built from the raw string. int.Parse accepts leading zeros, a sign and surrounding whitespace, so "02" checks for save-02.json while the loader gets 2, and " 2" checks for "save- 2.json". The existence check can then fail with a "No save in slot" message for a slot that really has a save, or check a different file than the one the loader opens.

I'll parse once into a local int and use that value for the path, the error message and the loader. A negative slot still maps to save-auto.json. A non-numeric slot still throws from int.Parse, as it does now. A test should show that "02" finds save-2.json and that the loader gets 2.